GetStorageInfoMemberName returns an empty string for a StorageModel class that has no StorageInfoMemberAttribute of its own. The doc comment says such a class should be named after its type with "StorageInfo" stripped, so AudioStorageInfo gives Audio. Callers get no usable member name for these models, and the result should follow the documented rule.

Right now the method reads only the class's own StorageInfoMemberAttribute, since inherit is false. When the attribute is present, it returns Name, or falls back to the type name with StorageInfoExtName removed. When the attribute is missing, it returns string.Empty. The summary above the method says that with no attribute the reflected form is Audio for AudioStorageInfo, so the missing-attribute branch contradicts the documentation, and the inline comment states the wrong behaviour. The simplest fix is to use the same type-name fallback for both the missing attribute and the attribute without a Name. I keep inherit false so a base class's Name never leaks into a subclass. That means a subclass of an attributed class also falls back to its own type name, which is probably what we want.

I need to rewrite the inline comment to match. A type whose name lacks "StorageInfo" now comes back unchanged rather than empty. Any caller that treats an empty result as "no attribute" still needs a look. For a test, I'll add a bare AudioStorageInfo model with no attribute and assert that it yields "Audio".